The schema-loading and bulk-operation code is full of casts that add nothing, such as (int?) and (object) on conditional branches and (object) in comparisons against DBNull.Value or null. They make the code harder to read and draw redundant-cast hints. I want them gone across these classes, with no change at all in runtime behaviour.

In SchemaTableLoader, NumericPrecision and NumericScale are built with a conditional that casts the Convert.ToInt32 branch to int? so that it unifies with null. The owner parameter for the sequence query casts the string branch to object so that it unifies with DBNull.Value. With target-typed conditional expressions, both conditionals get their type from the declared int? local or the object-typed DbParameter.Value, so the casts can go. Neither conditional has a natural type, because int and null do not unify and string and DBNull do not convert to each other. The compiler therefore falls back to the target type and the result is identical. This depends on the project compiling at C# 9 or later, which I still need to confirm in the project settings.

The same cleanup applies in InformationSchemaReader, SchemaProvider, ScalarMappingBuilder, BulkCommandBuilder and SqlServerBulkProvider3. The (object) casts in the == and != checks against DBNull.Value are harmless to drop, because comparing an object with DBNull is already a reference comparison. For (object) da != null, I need to make sure da's type overloads no == operator; it is probably a data adapter, which should not overload it. Existing schema-read and bulk tests should pass unchanged. The points worth covering are a DBNull precision or scale still giving null, and the owner parameter still getting DBNull.Value when the name has no dot.